The view models still point at the old TELMEVO service-agent and extension libraries. They also use fully qualified DraviRia.* namespace imports that no longer match the project's namespace layout. Now that the shared libraries are published under the WCC names, these files no longer compile against them. BaseMyBenefitsAPLBrandPageViewModel and its sibling view models need to reference the WCC libraries and the current namespaces so the app builds again.

BaseMyBenefitsAPLBrandPageViewModel currently imports DraviRia.Services, DraviRia.Interfaces, DraviRia.Config and TELMEVOMobileServiceAgent.Services. Its constructor also types the analytics parameter as TELMEVOExtensions.Interfaces.IAnalyticsReport. The shared libraries have moved to WCCMobileServiceAgent and WCCExtensions, and the local Services, Interfaces and Config namespaces are now imported by their short names. I'll switch the usings to Services, Interfaces, Config and WCCMobileServiceAgent.Services. I'll change the constructor's parameter to WCCExtensions.Interfaces.IAnalyticsReport so it still matches the base constructor it forwards to. The fully qualified form stays because a bare IAnalyticsReport could be ambiguous in this file. DraviRia.Extensions and Core stay as they are.

This is a cross-cutting rename. Sibling view models get the same treatment: BaseAddEBTAccountPageViewModel, BaseMyBenefitsPageViewModel and BaseUPCScanPageViewModel. Their references to ExceptionType.TELMEVOInternetException become WCCInternetException, and TELMEVOPush becomes WCCPush. Those members probably need to exist under the new names in the base class and enum. Any TELMEVO references remaining elsewhere still need a look. There is no behaviour to test here. The check is that the solution compiles and that the benefits page still builds through dependency injection with the new constructor signature.